The string setter for the EFRSB publish date treats input without an offset as local time before converting to UTC. A value read from the getter and written back can therefore shift by the machine's offset. Offset-less input should be read as UTC, so round-trips are stable.

Today the setter calls DateTime.TryParse with only the value. That uses the current culture, and a string with no offset comes back with kind Local or Unspecified. The later ToUniversalTime() call then treats it as local and adds or subtracts the server's offset. The existing comment says this plainly. The getter's output is UTC, so feeding that output back through the setter moves efrsbPublishDateVal by the host's timezone offset.

I'll use the TryParse overload that takes a provider and styles. I pass CultureInfo.CurrentCulture so the culture behaviour stays as it is, plus AssumeUniversal | AdjustToUniversal. The result is then already UTC with kind Utc, so the existing ToUniversalTime() call has no effect and can stay. Strings that carry an explicit offset are still adjusted correctly. Null or unparsable input still resets to MinValue, and the comment needs updating to match. A test should take the getter's output, assign it back, and check the stored value is unchanged under a non-UTC local timezone. It should also check that an offset-bearing string converts correctly.